The SmartHil power switch plug-in is not fully described to the host yet. The host needs to find the plug-in under the system name "SmartHil" when it scans the assembly. Several configuration values are shown without units: the maximum current and voltage limits (Umax should read in V), the VBat eFuse maximum RMS current and the relative rated current. The VBat input's potential also does not state what kind of FIU channel it uses. Please complete these definitions so that a newly created block shows proper units and port potentials, and the host identifies the plug-in correctly.

PluginValues is the central table of names, paths and fixed values for this plug-in. Almost everything in it is an internal static property with a [DebuggerStepThrough] getter, such as the ConfigParameters paths, the Umax name and the VBatPs flow direction. It has no system name for the plug-in, no units for the limit parameters, and no FIU channel type for the VBat potential. Block creation probably reads these values when it builds data values and ports, so the missing units and potential details come from here.

The system name is used as an attribute argument, and attribute arguments must be compile-time constants. A static property like the others would not compile there, so I'll add a nested TypePlugin struct holding a const string SmartHil = "SmartHil". That breaks the file's usual property pattern, and I'll note the reason in its doc comment. For the units I keep the existing pattern. The current limit next to Umax (probably Imax) gets Unit "A", Umax gets "V", VBatPs.EFuseMaxRMSCurrent gets "A" and VBatPs.RatedCurrentRel gets "%". VBatPs also gets PotentialFIUChannelType returning FIUChannelType.Differential, placed beside its Direction, because that input is differential. The units are plain strings and not an enum, since the data values probably take a string unit. That still needs checking where the values are created.

The plug-in class, the migration code and the block builder still need to use these values. I'll look at where units are assigned and where port potentials are created so that nothing stays hard-coded elsewhere. A test should build the host from the plug-in assembly and check that the type ID's system is "SmartHil". It should also check, on a new block, that Umax carries the unit "V" and that every outer port has a non-null Potential.